When a symbol file cannot be read at all, for example when the symbol-sharing engine refuses its modules or no format is configured for the equipment, the variable import does not treat the import as failed. Several other reader errors (invalid or unsupported data types, members appended to an address, disallowed boolean variables) also miss the import summary. The import should be marked as not imported, and each of these errors should appear under its matching summary entry.

The reader's side is being reworked. SetSymbolFileInformation now leaves the format information null instead of indexing past an empty list, and the reader reports a single error row whose ErrorType is FileImportFailedVersionNotSupported and whose Value is INFO_SYMBOLFILE_NOTSUPPORTED. In this error-handling switch, only DataType, VariableDataType, XsyVariable, UnityProVariable and WStringVariable have cases today. Rows carrying the reader's other error names therefore do not reach any of these branches. I still need to check what the default path does with them, but as it stands a file the reader could not open is not stopped the way a WSTRING error is.

I don't want a new summary category or message key for each reader error. I'll stack the reader's names onto the existing cases. DataTypeInvalid goes with DataType, DataTypeNotSupported with VariableDataType, AppendMembersToAddress with XsyVariable, and BooleanVariablesNotAllowed with UnityProVariable. Each then uses the same key and text as its partner. FileImportFailedVersionNotSupported goes with WStringVariable, so it sets ErrorKey to the value, clears IsImported and returns true. The comment there has to cover both causes. One catch is that the summary's InvalidItems.Add uses a fixed key per branch. If two errors from the same group reach it in one import, that key may collide, depending on how InvalidItems handles an existing key, so that needs a look. A test should check that the single not-supported row produces IsImported false with ErrorKey INFO_SYMBOLFILE_NOTSUPPORTED.